When a marker in the visual segue editor is placed while the position-to-milliseconds conversion cannot give a real number (for example, before a usable sample rate is known), the cue, overlap, intro, outro and segue markers can still write a meaningless millisecond value into the stored metadata. The hook start marker already refuses such values. All marker positions should behave the same way: if the computed time is not a real, finite number, the stored value should stay as it was rather than being replaced with garbage. This keeps the saved cue metadata reliable.

Each marker handler sets its line's X, then computes new_position_ms as X times audio_hours_adj divided by Global.special_sample_rate[0], times 1000. It stores the result as an int in the matching Global.Meta_*_ms[0] slot only if the value is not infinite. The hook start handler checks for both infinity and NaN. The cue, overlap, intro, outro and segue handlers check only for infinity.

NaN gets past that single check. If the sample rate is zero and X is also zero, the division is 0/0, and NaN also results if audio_hours_adj is itself NaN. Casting NaN to int in C# does not fail. It yields an unspecified integer, which then lands in the cue metadata and looks like a real position. That is the gap. Infinity is already handled, so the missing piece is the NaN case.

I want to use the same combined guard the hook start handler already has, IsInfinity and IsNaN together, in every other marker handler. I could instead check the sample rate before dividing. But that would not cover a NaN coming from audio_hours_adj, and it would create a second style of guard next to the one already in the file. Checking the computed value covers every source of a non-finite result in one place. The hook start comment currently says that handler is unlike most markers in rejecting NaN, so it needs rewording once the others match. Its remark that the text is still formatted from the raw value describes behaviour I am not changing here. That should get a separate look rather than being treated as intended. Whatever else runs inside each guarded block is skipped along with the store. Nothing outside the guards changes.

A test should set Global.special_sample_rate[0] to zero, place each of the five markers at X of zero, and confirm that each Meta_*_ms[0] keeps its previous value. A second case with a normal sample rate should confirm the stored milliseconds are still the truncated product, as before. It would also help to check a nonzero X with a zero sample rate. That gives infinity, which was already rejected and should still be rejected.